When free learn mode is on, the stats screen's progress figure does not show the player's real course progress. It should always report how far the player has actually got through the progressive lessons, whichever mode is active, because players switch between modes and expect the stats to reflect the progress they have really made.

In UserDetails the progress stat is the cumulative question count at the saved lesson and question, divided by the full-course total (lesson 100, question 0), printed with one decimal and an "@". It reads Globals.SAVEDPROGRESS.CurrentLesson and CurrentLessonQuestion. In free learn mode those accessors probably return the free-learn position rather than the stored progressive one, so the stat follows wherever the player is browsing. I want the stat to read the underlying m_CurrentLesson and m_CurrentLessonQuestion fields directly, because those hold the real saved progress. Changing the accessors themselves would be riskier, since the lesson and question screens probably depend on their mode-aware behaviour, so I keep the fix local to the stat.

For the test, I extend the existing extras scenario that already runs with FreeLearnMode 1 and saved progress at CurrentLesson 2, CurrentLessonQuestion 3. Before toggling the mode, I tap StatsSign, take a show, check that StatItem0 reads "22.4@", and return through ProgressButton-Main Menu. That extra show moves the later lesson-screen and LessonSelect checks from shows 7 and 8 to 8 and 9. The rest of the sequence stays as it is, and the test still checks that "SET LESSON AND QUESTION" appears no more than once and that FreeLearnMode ends at 0.